Two problems in this service. When the import existence check fails, its error message is overwritten with the standard HTML prefix, so the caller never learns why. The LayUI menu query also breaks when a selected product or menu ID contains "1001", because those digits get swapped for the role ID. Both should behave correctly.

In the import path, `UsImport_CheckIsExist` returns an APIResult, and the very next statement sets `vv.msg = UsConst.sHTMLAddstr` whether or not `vv.result` is 0. A failed check therefore comes back with its message replaced. I only want the prefix when the check succeeded, so I'll move that assignment inside the `result == 0` branch. The same pattern appears in several sibling services and gets the same fix.

In `GetLayUIMenu`, the SQL has a literal `roleid='1001'` placeholder. `string.Format` puts `sProductList` in first, and then `Replace("1001", ...)` runs over the whole string. Any product or menu ID containing those digits gets rewritten to the role ID. I could build the role value in before formatting. Narrowing the search text to `roleid='1001'` is the smallest change, and it keeps the `UsSQLValue` quoting the code already uses. A test should insert a menu whose ID ends in 1001, select it through `sProductListID`, and check that it still comes back for a different role.